The duel tests misdescribe what they check. The `Fight` helper's summary says it closes the duel's report, but it doesn't do that. The duel test's name also undersells the behaviour: the duel should be fought by a man of the first line, and its valor should count for the battle. The names and docs should say what is really asserted.

The doc comment on `Fight` says the player strikes at the torso until the duel is over "then closes its report". Closing the report isn't part of what the helper promises, so I'm dropping that clause and keeping only the fighting. The test name ends in "CountsInTheClash", which is vague. What the test is meant to pin down is that the fighter comes from the first line and that the duel's valor feeds into the battle outcome. So I'm renaming it to say exactly that, rather than adding a second test beside the old name.

Alongside this, the shared battle fixture now gives commitments a `fatigueCostFormation` of 2. The rotation test now asserts fatigue strictly drops, with the message "rested". Neither change touches this file's logic. I should still check that the duel test body really asserts both the first-line fighter and the valor effect, so the new name doesn't promise more than the test checks.